The company dropdown (ddlNomeEmpresa) does not reliably show the currently chosen company as selected when the page reloads. The user then sees a different or default entry even though the chosen company is stored in context. The dropdown should keep the active company highlighted.

Right now, both branches of this action find the matching entry in selectList, set selectedItem.Selected = true, and then assign emplist to ViewBag.ddlNomeEmpresa. The flag I set on selectedItem probably never reaches the view. It is set on an item in selectList, but the ViewBag gets emplist, which is a different object. Even when the items line up, a bare collection left for the helper to interpret is easy to misread. The fix is to hand the view a SelectList built from selectList with "Value" and "Text" as the fields and selectedItem?.Value as the selected value. That way the selection is explicit and doesn't depend on mutated flags.

The null-conditional matters. When no entry matches, selectedItem is null and the list is built with no selected value, so there is no exception. The other controller that fills ddlNomeEmpresa has the same problem. I'll change it the same way, wrapping its list in a SelectList with alvo as the selected value, so both pages behave the same. A test should render the view or inspect ViewBag.ddlNomeEmpresa in both branches. It should check that the stored company is the selected option, and that an unknown value yields no selection without an error.